Errors while creating or updating configuration items and baselines go unnoticed. One catch block logs the exception and then carries on as if nothing failed. Building settings and compliance rules, or storing the updated item, can throw and abort the operation instead of ending in an error result. Looking up a baseline by name also goes through a lookup that does not fit baselines. Failures should surface to callers, and baselines should resolve correctly.

The catch block near the top of this section logs "Exception occurred" and then returns normally, so callers think the call worked. I want to keep the log entry and rethrow with a bare `throw`, which keeps the original stack trace. In the update path it is the other way around. The loop over `mikPlugin.ciPropertiesDictionary` calling `CreateSettingAndComplianceRule`, and the later `conn.StoreNewItem`, run with nothing around them. An exception there skips the existing `returnValue == ReturnType.ERROR` branch. I will wrap both in a try/catch that logs and sets `returnValue = ReturnType.ERROR`, so the existing "Error occurred while creating Configuration Baseline/Configuration Item" handling runs. I am choosing a status code here, not a rethrow, because this method already reports through `ReturnType`.

When the baseline arrives as a name, it is resolved with `GetConfigurationItemID`. I will switch to `GetConfigurationItemByName(name, true)`. I read the `true` argument as marking a baseline lookup, but that still needs a look. I read `CI_ID` from the result and fall back to 0 when it is null. Tests should cover three things: an unknown baseline name gives ID 0, a throwing store gives ERROR, and the first catch now propagates the exception.